When hinting a plane with single wings, some valid wing pairs are never offered. Once the pairing of rank 14 with rank 15 comes up, every later pairing for that first wing is dropped too. Every valid pair should be hinted, and only the 14-and-15 pair left out.

In the hint loop over remainGroup, the inner for loop over j has the test remainGroup[i].Key + remainGroup[j].Key < 29 in its loop condition. That means the first pair summing to 29 or more does not just skip itself. It ends the whole j loop for that i. The ranks 14 and 15 together are the pair meant to be refused, because IsPlaneWithWingsSingle rejects them. The order of remainGroup is not known for sure, so probably a 14 or 15 can sit before lower ranks. In that case pairs such as 15 with a later small rank are silently lost, and the comment's count of 6 wing choices from four remaining ranks does not hold.

I'll move the check into the body of the loop as a continue. The loop then runs its full range and skips only the offending pair. I'll also place the explanatory comment next to that check. A test should use remaining ranks that include 14 and 15 in an order where the 14/15 pair comes before other partners. It should assert that all pairs except 14+15 are hinted.